The `FindByPK` overloads on `CS`, and on the other data classes built the same way, accept an `extraWhere` string but ignore it. Callers who pass an additional filter still get the plain primary-key match. The filter should apply, so callers can narrow the lookup by an extra condition.

Right now the key-based `FindByPK(dc, Cd_CS, extraWhere)` calls `findByPK(dc, Cd_CS).FirstOrDefault()` and never reads `extraWhere`. The `PK` and `object[]` overloads make it worse, because they explicitly pass `null` down. Some sibling classes omit the argument and fall back to the `null` default instead. Either way the parameter has no effect anywhere. The fix is to keep the query from `findByPK`, call `Where(extraWhere)` on it only when the string is not null, and then take `FirstOrDefault`. The two convenience overloads then need to forward `extraWhere` rather than drop it. That keeps one place where filtering happens and leaves the default behaviour unchanged.

The same pattern repeats across `CN`, `ARImg`, `DODB`, `MG`, `CARig` and the other entity classes, so each one gets the identical edit. A test should check two things. First, passing a filter that excludes the existing row returns null. Second, a null filter still returns the row, through all three overloads.